The backup routine in the DbServer backup code spells out the full namespace every time it touches the file system: the directory check through Path2, reading a backup file's creation time, deleting old backup generations, and writing the error log. The long qualified names make the already dense retention and error-logging logic harder to read than it needs to be. I want these calls written with their short type names, consistent with ordinary C# style, while the backup, pruning and logging behaviour stays exactly the same.

Right now the method builds a DatabaseBackup and a DirectoryInfo, then calls System.IO.Path2.TryCreateFile to decide whether the backup directory is accessible. When it is, it orders the existing backup files by new System.IO.FileInfo(...).CreationTime, takes the oldest ones so that one fewer than MaximumBackupGenerations remain, and removes each with System.IO.File.Delete. In the catch path it writes the composed message with System.IO.File.WriteAllText to databaseBackup.LogFile. DirectoryInfo is already used unqualified in the same method, so System.IO is probably imported at the top of the file already; I still need to confirm that before shortening the other calls, because nothing else in the file is being touched.

This is a naming cleanup only, so I will drop the System.IO prefix from Path2, FileInfo and File and leave every argument, condition and ordering untouched. I am not going to touch the other qualified names such as System.Exception or System.StringUtility. Those are outside the file-system calls this cleanup covers, and StringUtility's namespace placement is unclear enough that I would rather leave it alone. Path2 is an unusual helper living under System.IO; the short name only resolves if the using directive covers it, so I need to check where it is declared.

The main risk is name resolution. If any type called File, FileInfo or Path2 exists in the ZenlaNia.Garvetro namespaces or in another imported namespace, the short name could bind to it or become ambiguous. I need to check that before settling on this. The anonymous type's File property and pair.File are member accesses and are not affected. Behaviour should be identical, so the useful test is unchanged: pruning removes the oldest files by creation time once the count reaches the limit, and on failure the log file is written only when the directory is accessible.